The Stamps connector plugin is inconsistent about its background shipment-sync task. Installing it registers the task under an old type name. Updating it renames that task to a different type name. Uninstalling it looks for the old name again. After an update, uninstalling leaves the task behind, and a reinstall can create a duplicate. The plugin's "Configure" link in admin also points to a settings address that no longer matches the admin settings page. The wanted outcome is that install, update and uninstall all agree on one task type, and that the configure link opens the settings page.

Right now `InstallAsync` calls `GetTaskByTypeAsync` with the literal "MelveVo.Stamps.Source.CheckScheduledTask". If nothing is found, it inserts a task with that same literal. The uninstall path deletes by that literal too. The update path finds a task under the old literal and rewrites its `Type` to "MelveVo.Misc.StampsConnector.CheckScheduledTask". So after an update the stored type no longer matches what uninstall and install search for. The task outlives the plugin, and a fresh install can add a second one. The cause is string literals copied by hand in three places. Only one of them was moved to the new name.

I'll move the current type name into one defaults constant, `StampsConnectorDefaults.TaskType`, and use it for the install lookup, the install insert, the uninstall lookup and the update target. In the update method the lookup must keep the old literal on purpose, because that is how existing installs get migrated. Renaming it too would make the migration find nothing. I can't be sure the constant matches the old update target exactly, so the task's type class needs a look to confirm the names line up. The configure URL changes to `Admin/StampsSettings/Configure`. This only works if the settings controller and route really use that name now, which probably comes from a rename elsewhere. The sibling delivery-status plugin gets the same kind of URL fix. I'm also adding a shared constant for the shipping-label URL path, `shippinglabelurlpath`, so label code can point at one place. Its users still need checking.

Tests should cover a clean install creating exactly one task with the defaults type. They should cover an update turning an old-typed task into the defaults type. They should cover an uninstall after an update removing the task. They should check that installing again over an existing task doesn't insert a second one. The configure URL should resolve to the settings page and not a 404.